After an online game ends in a heartbeat timeout, the next online game starts with the heartbeat still in its failed state. It gets declared over almost immediately, even though the new opponent is responsive. Each new match should begin with a fresh heartbeat so a previous timeout cannot end it.

GameConfig keeps heartbeat state in ackReceived and numTimeOut. Reset() puts the match and menu settings back to their single-player defaults, but it leaves these two counters alone. So when a game is lost to a timeout, the accumulated numTimeOut and a false ackReceived carry into the next match. The next match then trips the timeout logic almost at once. I'd rather clear them in Reset() than in the match-start path, because Reset() is already the single place that returns every setting to default between games. I'm setting ackReceived to true, matching a state where nothing is outstanding, and numTimeOut to 0. I'm also updating the doc comment so it mentions the counters.

The test extends the existing timeout scenario in OnlineTests. After the result screen it clicks OnOkClick and starts another random online match, and a rival joins. It answers the random-number exchange with a larger value and sends a piece selection. It then waits 1, clicks Select, waits 11 and asserts that the GameOverPanel is not shown. That pins down that the stale timeout count no longer ends the new game.